When saving a member type (tipus soci) fails, the class keeps its data context, so the failed insert, update or delete stays pending. The next save sends it again, and unrelated later saves fail too. After a failed save, later operations should start clean.

Each of the add, modify and delete methods for tipus soci works on a long-lived `dc` field of type DataClassesBibliotecaDataContext. It queues or modifies an entity and calls SubmitChanges. If that throws, the catch block only shows a MessageBox, so the context still tracks the rejected change. LINQ to SQL's next SubmitChanges on the same context pushes that change again along with whatever the user does next. One bad row can keep breaking every later save until the object is recreated.

I could try to roll back the tracked state by hand, for example by deleting the pending insert or refreshing the entity. That differs for each operation and is easy to get wrong. Replacing `dc` with a new context in each catch is simpler and drops everything pending. The catch is that entities loaded through the old context are no longer tracked, so callers probably need to reload rather than reuse them. The other Negoci classes get the same treatment. A test should force a failing save, then do a valid one and check that it succeeds alone.